In the camera crop export code, the camera's forward vector from `perspective.Direction` is held in a local named `matrix`, which suggests a transform matrix rather than a direction. Rename it so the code says what it holds. Exported results must not change.

In CameraExporter, the crop calculation reads `perspective.Direction` into a local called `matrix`. It then uses that value twice. First it takes a dot product with `right - position` to get the distance along the camera's forward axis. Then it scales it by that distance to project the corner onto the forward line and get `newZero`. Both uses treat it as a direction vector. The name `matrix` invites a reader to expect a rotation or view matrix, which makes the geometry harder to check against the comments beside it.

I'm renaming the local to `direction`, which matches the property it comes from and the other locals, `position` and `up`. The rename is purely lexical: same type, same value, same expressions. Only the identifier changes in its declaration and its two uses. Nothing outside this block refers to the local, so no other code needs to change. Exported crop heights should stay identical, so any existing tests on crop output should pass unchanged.